The CANopen helper class is named with a typo, `CanOpenMessagHelpers`, and the name shows up at every call site across the networking code. Fix the spelling so the public API reads correctly and is easier to find, while CAN behaviour stays exactly the same.

In this file the misspelled class name appears in three places. The receive loop calls `DecodeCOBID` on each message ID and ignores ID 0. The filter accepts a message only if `IsHeartbeatMessage` or `IsStatusMessage` returns true, and otherwise returns `CanResultCode.Filtered`. The only problem is the spelling. The methods already do what they should.

I'm renaming the static class outright and fixing every caller in the same change, including the SDO read/write helpers. Keeping an obsolete alias class doesn't seem worth it, since the class is probably used only inside this namespace, but I'll still search for references elsewhere. While I'm editing those SDO helpers I'll also replace unclear local names like `nodeInfo_Read` and `CanReadResult`. The build is the real test here, since any missed reference won't compile. The heartbeat/status filtering and the COB-ID decoding must behave exactly as they did before.